The table-type lookup for resource item lists still checks for the parallel-interface port device type. That naming no longer matches the port device types now in use, so the null device's in and out lists must still be recognised by their own table kinds instead of the generic kind.

Today, when the table is a BindingList<ResourceItemIO>, the lookup walks the topology devices and compares the list by reference against each router's and parallel interface's own in and out lists. Routers are checked first. In the other branch, a device whose GetDeviceType() equals PortDeviceType.PARALLEL_INTERFACE is checked through topoDevice[null]._resourceItemInList. A list that no device owns falls through to RESOURCE_IO_ITEMS. Enum names are being changed across the project (TableType.NONE, Modifier.CONSOLE, GroupType.NULL). This branch probably has to follow the port device type naming, where the device it means is now PortDeviceType.NONE.

I keep the branch as it is, including the topoDevice[null] indexer and the reference comparison. Only the type test and the comment change, because the lookup's logic does not change. I still need to check whether NONE is also the default for devices that are unset or unconfigured. If it is, this branch could claim lists it should not. Other uses of PARALLEL_INTERFACE across the project also need a look. A test should show two things: the null device's in list and out list each map to their own specific kinds, and a list that no device owns still gives RESOURCE_IO_ITEMS.